The to-do list never opens on its own when a task falls due during a session. Open tasks should appear automatically at their due time, checked on the existing quarter-hour schedule, so users don't miss reminders while the program stays open.

TimerTodoList_Tick already exists and aligns itself to quarter hours. It ticks every minute until Main.Is15MinIncToDo reports a minute divisible by 15, then switches to 900000 ms. But the tick only adjusts the interval and never looks at tasks. I also see no TimerTodoList.Start() in the startup sequence near the TD.Run and bgw.RunWorkerAsync steps, so the timer probably never runs. The fix has two parts. I start the timer during startup, right after the optional TD.Run block and before the background worker starts. Then each tick calls Main.TD.CheckTasksPresent4Timer to open the task list when an open task is due.

The check goes at the top of the tick, before the interval logic, so minute ticks before alignment also catch tasks. I still need to confirm that CheckTasksPresent4Timer only matches tasks due at the current slot. Otherwise, with one-minute ticks it could reopen the same list on every tick. The timer starts regardless of whether TD.Run ran, so the check must behave when the task list isn't loaded yet. A test should pin that a tick with a due open task opens the list, and that a tick with none does not.